The key filters on the numeric text boxes compare typed characters against bare numbers like 57, 48 and 8. A reader has to look up an ASCII table to see which keys get through. The checks should say what they mean, with no change in which keys are accepted.

Both KeyPress handlers split e.KeyChar into a char array called harflerim. For each character outside 48–57 they set e.Handled to true, unless it is 8. The first handler also lets ',' and '.' through. That handler's comment already says "digits, backspace, comma and dot", but the condition is written in raw codes, so the comment and the code can't be checked against each other at a glance. I'll write the bounds as '0' and '9' and backspace as '\b'. A char compared with a char literal gives the same result as the numeric form, so the filtering stays the same in both handlers, including the strict > and < bounds.

A Handled-flag test would pin this down. It should feed '0', '9', '/', ':', '\b', ',' and '.' to each handler. The comma and dot should pass only in the first handler. Alongside this, the exit handler gets renamed to btnCikis_Click in the designer wiring, in the same spirit of readable names.